When a hierarchy of source files is loaded for binding, only the entries that pass the filter get their locked source files disposed afterwards. Entries that are not dataflow functions, or are not modifiable, stay locked and are never released. Every locked source file in the loaded hierarchy should be released once the operation finishes, whether or not it passed the filter.

Right now the method builds filteredHierarchy straight from hierarchy. It keeps only entries whose envoy's ReferenceDefinition is a DataflowFunctionDefinition and for which IsVIModifiable is true. The finally block then disposes LockedSourceFile only for the entries in filteredHierarchy. Its own comment admits that files the filter dropped are not disposed. Each of those entries still holds a lock that nothing releases, so it probably stays held for as long as the file stays open.

I could filter the other way and dispose the rejected entries separately. But hierarchy may be a lazily evaluated sequence, and going over it twice could load the files twice and hand back different locks. So I first materialize it once into loadedHierarchy. I derive the filtered list from that and dispose everything in loadedHierarchy in the finally block. The early return when there are no diagram instances still reaches the finally block, so it is covered too. The comment needs updating to match. A test should pass a hierarchy that mixes non-dataflow or unmodifiable entries with valid ones. It should assert that every locked source file is disposed exactly once, including on the early-return path.